The tar-handling code in this ECAD utility stores the out value from ChilkatUtils.IsTar in a variable named `fileType2`. The name hides that the value is the tar's compression kind, which is compared against "NONE". Rename it so the meaning is clear, with no change in behavior.

Right now the method declares `fileType2`, passes it as the out argument to ChilkatUtils.IsTar, and then checks it against "NONE" in two places. The first check decides whether the file's bytes are read straight into fileZE with File.ReadAllBytes. The second decides whether ChilkatUtils.Untar is called on fileName. The name says nothing about what IsTar returns there. It also suggests there is some other "file type" variable it differs from. Reading the code, the value is clearly the compression indicator, with "NONE" meaning a plain tar.

I'm renaming it to `compression` in the declaration, in the out argument, and in both comparisons. This is a local rename only. The out parameter's type stays string, and the "NONE" literal is unchanged, so the control flow is exactly as before. No other file refers to this local. Nothing new needs testing. If existing tests cover plain and compressed tar inputs, they should still pass without changes.